The scripted test harness that drives the game from text commands has become repetitive. The "enter"/"exit" trigger command works out the same message name twice in a row with the same conditional. The scene setup code assigns related fields one by one across several lines: the two music clips, the three avatar emission colours, the feedback parent and prefab, and the two game-over panels. I'd like this tidied so each group reads as one unit and the trigger message is chosen in one place. Behaviour must stay exactly the same, since existing scripts depend on it.

Right now the "enter" or "exit" case looks up both objects with find, then calls SendMessageUpwards on each of them. Each call evaluates w[0] == "enter" ? "OnTriggerEnter" : "OnTriggerExit" again. The result is identical both times, but if someone edits one call and misses the other, the two colliders could get different messages. I'll compute the message once into a local string before the lookups and pass it to both calls. The find order, the argument pairing (a gets b's Collider, b gets a's), and the break stay as they are.

For the setup code, the noise is groups of plain field assignments that belong together. Turning each group into a tuple deconstruction assignment keeps the grouping visible without adding helper methods or constructors, which the components probably don't have anyway. One subtlety: in a tuple assignment every right-hand value is evaluated before any field is stored. So make("FeedbackIcon") and make("GameOverPanel") still run once each, in the same position relative to the surrounding statements. The values don't depend on the fields being assigned, so nothing observable changes. The line that reads avatar.emissionRage for SetColor, and the one that reads gameOver.gameOverPanel for AddComponent<CanvasGroup>, come after their tuple statements, so they still see the assigned values. I'm leaving the other single assignments, such as img, spriteList and kiddoMaterial, alone because they don't pair naturally.

No other code has to change. A test should confirm that an enter command delivers OnTriggerEnter to both objects, each with the other's collider, and that exit delivers OnTriggerExit. It should also check that after setup the music clips are named "menu" and "game", the emission colours map to rage, fear and joy as before, the material emission equals the rage colour, and the game-over panel carries a CanvasGroup.